No test covers the hidden one-up reward for a score passing 20,000. Once the score crosses it, the next broken pot should drop the stage's hidden one-up (when no heart drops instead), and picking it up should add a life. A regression test should pin this down so later changes can't break the reward without notice.

This is a test-only change. I set the scene up directly: play_easy_at(14, 2.5f) to place the player, RatioHeart set to 0 so no heart can take the drop's place, and the score set to 19990 so that add_score(20) carries it across 20,000. add_score is probably where Next1UpItem gets armed, so I go through it and do not write the flag myself. I record NumBecky right after that call, so the baseline is taken before any life can be granted.

The swing's placeholder motion runs 100 frames, so I play 130 frames with attacks at frames 20 and 21. After that, pot0 should be hidden, oneup0 visible, and Next1UpItem cleared. Clearing the flag means only one pot consumes the reward. Next I walk into the item and wait up to 300 frames for the item to vanish and m_sceneEventGetOneUp to go inactive. Only then do I assert that lives went up by exactly one, so I don't read the count while the pickup event is still running.